Adding a .max file whose summary lacks a faces entry shows a muddled info message, because the version, vertex and face values end up in the wrong slots. Also, model paths stored relative to the library's models folder are not turned back into real file locations when models are loaded. Missing values should stay in their own slot, and stored paths should round-trip.

Today the regex helper that pulls version, vertices and faces out of the summary text only adds an entry when its pattern matches. When an item is missing, every later value shifts left, so the message built from that list mislabels or drops fields. I'll have it add an empty string for a missed item, so a file with version and vertices but no faces yields "面:" with nothing after it. The same helper in the properties class should use "0" so numeric parsing still works. The test for this is a "lamp.max" fixture with no faces, checked against the exact message.

On paths, AddModel now stores paths relative to StartupSettings.ResourcePath's models folder. The loader reads row["Path"] as-is, so I need to resolve it against that same base. The Combine helper appends a separator even when it has only one part, which would give "lib\" plus the rest incorrectly, so that needs a guard. The relative-path routine should also guard against indexing an empty list. A test converting @".\a.max" with base "lib" should equal Path.Combine("lib","a.max").